The GUI (016) code, in EquityDataAggregator and ScriptLibrary, refers to enum members that the shared data-structure enums do not define. These are a robot's equity points, best sell bid and deal volume, so that code cannot build. Those names need to exist, without changing the meaning or numbers of any existing member.

Two enums here fall short of what the GUI expects. The first gives every member an explicit number and currently ends at DailyAggregates = 120. EquityDataAggregator needs a kind for a robot's equity points, and ScriptLibrary needs kinds for an indicator's best-bid and deal-volume inputs. These are genuinely new kinds, so I append them as RealFake, BestSellBid and DealVolume with the next free numbers, 121 to 123. Every existing value stays where it is, which matters if these numbers are stored or compared anywhere. I have not checked that.

The second enum already gives the chart window alias names: Value = osSeries and Bar/Bars = osOHLC. The script library's best bid/ask and deal volume streams are the same streams as osBidAsk and osVolume, so I add BestSellBid and DealVolume there as aliases, not as new numbers. A new number would make code that switches on osBidAsk or osVolume miss them. One catch: with aliases, ToString or Enum.GetName on those values may return either name, so anything that round-trips these names as text probably needs a look. A test should pin 121–123 as distinct and new, confirm the two aliases equal osBidAsk and osVolume, and confirm that existing values are unchanged.